The math quiz misbehaves in several places. The spoken answer digits keep reading the first problem's answer after the quiz moves on, and they stop for good once the player starts typing. After the last problem, the check button reappears and the check keys still respond. A non-numeric answer counts as wrong but never triggers spoop mode on the difficulties where a wrong number does. The speech should always match the problem on screen. Nothing should be checkable once the quiz is over. Invalid input should be punished like any other wrong answer.

Right now `PlayAnswerDigitsForProblem` reads `answers[currentProblem]` once, before its loop, so every later pass speaks that first answer even after `currentProblem` advances. Its loop condition also requires `playerAnswer.text` to be empty. That means the first keystroke ends the coroutine entirely rather than pausing it. I'll make the loop depend only on the game still running and `playerAnswer` existing. Each pass will read the current answer, skip speaking while the field has text, and still wait the 2 seconds. I prefer this to restarting the coroutine on every new problem, because the loop already polls, and reading the index each time fixes the stale value with no extra bookkeeping.

At the end of the quiz, the delayed coroutine that waits 0.5 s turns `checkButton` back on even when `currentProblem` has already passed the last problem. `Update` also accepts the check keys whenever `canCheckAnswer` is set. Both get a `currentProblem < problems.Length` guard so nothing indexes past the arrays or reopens a finished quiz. The learning test that clicks the check button after the fifth answer now has to expect the click to fail.

On the invalid-input path, `HandleWrongAnswer` runs and a result line is appended, but `gc.ActivateSpoopMode()` is never called. I'll add the same difficulty check the wrong-number path probably uses (0, 2 or 3) before `currentProblem++`. It's worth confirming that the numeric branch really uses that set. The spoop test should cover both a wrong number and a non-numeric answer like "abc" on each of those difficulties.